Several statements in this movie editor component end with a doubled semicolon. Four places assign result.CanDo from ExecuteCommand and have a stray "; ;" at the end, and the line that creates the ISequenceMoveRangeCommand in the range-move path has one too. The code compiles and runs fine, but the stray empty statements are noise. Analyzers and style checks flag them, and they make readers wonder whether something was left out. The wanted outcome is clean single-terminated statements with no change in behaviour.

Right now each of these edit methods builds its command, calls SetSequence and SetEditMode on it where the method does that, and then assigns result.CanDo = ExecuteCommand(cmd, actionType == EditActionType.simulateIt, testOnly) followed by an extra semicolon. In C# that second semicolon is just an empty statement, so it does nothing at runtime. The same leftover sits after CreateCommand<ISequenceMoveRangeCommand>() inside the Sequence.GetActiveRange branch. The cause is probably copy-paste: the same ExecuteCommand line appears in four methods in a row, so one slip got copied into all of them.

The fix is to delete the extra semicolon at each spot and touch nothing else. I won't refactor the repeated SetSequence/SetEditMode/ExecuteCommand pattern into a shared helper, even though the code suggests it. That would turn a pure cleanup into a behaviour-bearing change that needs its own review. The clear goal here is removing the noise. The arguments to ExecuteCommand stay exactly as they are, and so do the range-move logic and its comment about shifting the range start onto the scrubber.

No edge cases apply. An empty statement has no semantics, so the only risk is a typo that removes the real semicolon, and a build would catch that at once. No other code depends on these lines. Nothing new needs a test. The existing tests for these edit actions and for the move-range command should simply keep passing. A quick search of the rest of the project for other "; ;" cases is worth doing, but that is separate work.